Deleting a family type by name can delete the wrong type. If making the named type current fails, the error is silently ignored and whatever type is already current gets deleted. The operation should instead report the failure and delete nothing.

Today, when a type name is given, the code finds the matching type in the family manager and then tries to make it current inside its own "Select type" transaction. It does this because only DeleteCurrentType exists. That attempt sits in a try with an empty catch. If setting fm.CurrentType throws, execution carries on, reads the current type's name, and deletes that type. The result is a success report for a type the caller never named. The existing comment even admits this: a failed switch is swallowed, so the later delete removes whichever type is current.

The fix is to catch the exception and return early with success false and an error starting "Switch failed: " plus the exception message. This matches the shape of the "not found" return just above it. I considered checking afterwards whether the current name equals the target's name, but catching the exception is more direct and keeps the delete from running at all. I also need to update the comment.

A test should force the switch to throw. It should then confirm that the call returns failure, that no type is removed, and that the previously current type is still present.